The split/trim view code has built up clutter that makes it hard to read and review. Several methods copy a value into a local only to use it once. Some compute a value and never use it. Some compute the same frame span twice in different ways. In two places a seek command is picked by an if statement whose branches choose the same command. A few casts and conversions do nothing. I want this tidied so each value is stated once and the intent is plain, with no change to what users see: the same clips, track ranges, slider positions, seeks and timeline ticks.

The clip-building methods all work the same way. They create an AddClipContent from m_clipIn and m_clipOut, compute inOutDiff as Out minus In plus one, and then set the view model's TrackOut by parsing Out and In a second time and writing "+ 1 - 1". The comment on one of them already explains what that means: In 100 and Out 349 give 250 frames, placed on the track at 0..249. So TrackOut is simply inOutDiff - 1, and I will write it that way everywhere. The locals clipResource and mltService, and the unused oneTickFrame taken from zoomInfo.Item2, are noise. I will put the source values straight into the initializers.

In the trim-track method there are two oddities: startFrameNo is really the Out frame, and zoomInfo is fetched only so the method can compute Item1 * 1.0 / Item2 and pass it to ThumbnailVM. I would rather pass OneFrameWidth. The slider math already treats that property as pixels per frame, for example in the comment about 0.2 px per frame. Before relying on it, I still need to confirm that OneFrameWidth is computed from the same ZoomInfo tuple, in the same units and with floating-point division. If it is not, the thumbnail width would drift from the rest of the view. Once zoomInfo has no other use, it can go, and inOutDiff can be computed directly from m_clipOut and m_clipIn.

The two slider-move handlers set seekCmd to IPC_CMD_SEEK and then, while PlayManager.Status is Play, set it to IPC_CMD_SEEK again. The branch does nothing. I could make it choose a different command during playback, but that would change behaviour and belongs in its own piece of work. Here I only pass IPC_CMD_SEEK directly to PlayManager.Seek. The m_isSliderAEnd and m_isSliderBEnd updates and the SetSlider calls that follow stay as they are.

Several smaller items are similar. In the slider drag handler, realHoffset is only an alias for sALeft, so the frame calculation can use sALeft. It keeps the truncating cast the comment describes. UpdateScrollViewHoffset builds a Point only to read its X, and the double can be compared and passed directly. In the timeline renderer, oneBoxLen comes from zoomInfo.Item1, which the code already assigns to the field m_oneTickWidth. Dropping the (int) cast therefore assumes Item1 is an int, and the compiler will confirm that when it checks against RenderTimeLineCore's int parameter. Inside RenderTimeLineCore, realTotalLen is set from WorkingArea.Width + 100, so it is probably a double. The "* 1.0" then adds nothing, and the division stays in floating point before the +1 and the truncation. I should check the declaration so I do not switch to integer division by accident.

In the thumbnail view model, the snapshot key interpolates Guid.NewGuid().ToString(). Interpolation calls ToString anyway, so the explicit call can go. The key format and the comment about it never hitting the cache stay as they are.

This should be behaviour-neutral. The tests should pin that down: TrackOut equals Out minus In for a sample such as 100/349, giving 249; the thumbnail view model gets the same per-frame width as before; CurrentFrameNo from a given slider left matches the old formula, for example 95 with a 10 px thumb at 0.2 px per frame gives 500; both slider handlers send IPC_CMD_SEEK whether playback is running or not; and the tick count for a given width and box length does not change.